The dialog base class lays out its controls through a method named `e()`, and callers in derived forms invoke it under that name too. No one can tell what it does from the name. Callers should be able to see at a glance that the call re-runs the control layout.

Right now the dialog base class calls `e()` in three places. One is the Activated handler, which runs it only on first activation and uses a captured initialized flag to skip later activations. The others are `Initialize()` and `ResizeLayout`, the SizeChanged handler. The comment above the Activated handler even has to say "Layout e()" to explain what the call means. The method name alone says nothing, so I rename it to `LayoutControls` and fix that comment. I don't wrap it in a new method or add an alias, because that would leave the cryptic name in use.

A rename is not local. Derived forms call `e()` directly; one form calls it after toggling `Enabled` on the speed-and-fuel controls. Every such call has to move to the new name, or the build breaks. The same form calls the cryptic `A(...)` to add a command button, so I rename that to `AddCommandButton` alongside, and update its call sites the same way. The method body and its timing should not change. A test should confirm that layout still runs on the first activation, on resize and from `Initialize()`, and does not run again on reactivation.